The test suite decodes response bodies in more than one place. One test in the web request manager tests rebuilds the UTF-8 decoding of a response inline instead of reusing the existing helper in the web request tests. The test code should have a single way to turn a response into text, so the decoding logic lives in one place.

Right now the manager test's callback builds its result string by concatenating the request URL with either "null" or an inline call to System.Text.Encoding.UTF8.GetString on r.ResponseData.Response.ToArray(). WebRequestTests already has a Text helper that does exactly that decoding for a WebRequestHelper. Because the helper is private, the manager test can't call it, which is probably why the inline copy exists. I'll make Text internal so tests in the same assembly can use it, then have the callback call WebRequestTests.Text(r).

I'll keep the null check in the callback. Text dereferences Response without guarding, and requests that come back without a body still need to produce "null". Apart from the decoding call, nothing about the callback's output changes: URL, a space, then the body or "null". Existing assertions on the done collection should pass unchanged. Nothing new needs testing because this is a refactor, and the current tests already cover it.